Map images vanish when the maps folder's path contains an underscore. Only the print variants, whose file names contain "_", should be left out. Sorting is also unreliable when some entries have non-numeric names, so the list order can come out inconsistent.

Both loaders in this data model take every *.jpg in the folder and skip any item whose string contains "_". That string is the full path. A parent folder such as "Cartes_GAG" therefore makes every map get skipped, not just the "_Print"-style variants. The fix is to test only the file name, using Path.GetFileName, in both places: the plain loop and the "Carte globale" loop. Stripping the folder prefix by hand would work too, but Path.GetFileName is clearer and copes with either separator.

The comparison method parses the text after the last backslash of each side's data. Whenever either side fails to parse, it returns 1. So two non-numeric entries each claim to be greater than the other, which breaks the comparer contract a sort relies on. I want a consistent order. Numeric names come before non-numeric ones: this side non-numeric and the other numeric gives 1, both non-numeric gives 0, and only the other non-numeric gives -1. Numeric pairs still use i.CompareTo(j).

A test should build an underscored folder holding "Ori.jpg" and "Ori_Print.jpg" and assert that only "Ori.jpg" loads.